Every Android bridge method in AdController fetches the Unity player's current activity with a redundant explicit cast. The generic GetStatic<AndroidJavaObject> call already returns an AndroidJavaObject, but the result is cast back to that same type anyway. The clutter repeats across all the interstitial, splash and jifen wall ad helpers, the network status check, ExitGame and ConnectServer. It draws redundant-cast warnings and makes the bridge code noisier to read and maintain. I want the pointless cast gone everywhere, with no change at all to how any of these methods behave at runtime.

Right now each static helper in AdController does the same three things. It constructs an AndroidJavaClass for "com.unity3d.player.UnityPlayer", reads the static "currentActivity" field through GetStatic<AndroidJavaObject>, and casts the result with (AndroidJavaObject). It then calls a named Java method on that object. Some calls are fire-and-forget, like showChuKongInterstitialAd, show360SplashAd and exitGame. Others use Call<int> for the jifen wall score updates, and Call<bool> for isNetworkConnected and connectServer.

The cast does nothing. The generic type argument already fixes the return type as AndroidJavaObject, so converting it to the same type is an identity conversion. The IDE flags it as redundant, and a reader pauses to wonder whether some other type is involved. The same pattern appears in every helper in this region, about fifteen times, so the noise adds up.

The fix is to drop the cast in each place and keep the declared type AndroidJavaObject on currentActivity. I could instead fold the repeated class lookup into one shared helper that returns the current activity. The amount of duplication does suggest that. But the request is only to clean up the cast without touching behaviour. A helper would also change how the surrounding code is organised, and it would raise questions about caching the activity or disposing of the AndroidJavaClass, which the current code never does. I'll keep this change narrow and leave any consolidation for a separate pass. I'm also not switching the declarations to var. Spelling out AndroidJavaObject keeps it clear that this is a Java object handle.

On edge cases: the conversion was an identity conversion, so removing it changes neither the compiled meaning nor the runtime checks. If GetStatic ever returned null, the cast would have passed null through unchanged. The following Call would fail in exactly the same way before and after. The string arguments like "hello world", the method names, and the generic return types on Call<int> and Call<bool> stay as they are. So does the assignment of the network result into isNetworkConnected, and ConnectServer still discards its bool result.

I need to catch every occurrence in the file. The chain runs through ShowChuKongInterAdvertise, the Youmi and 360 interstitial and splash variants, the three jifen wall score updaters, the three jifen wall show methods, updateNetworkStatus, ExitGame and ConnectServer. No other file needs changes, because none of these method signatures change. Code elsewhere in the project may use the same cast pattern. That still needs a look, but it isn't part of this request.

Testing these bridge calls needs a device or an Android build, since AndroidJavaClass does not work in the editor. The main check is that the project compiles cleanly without the redundant-cast warnings. On a device, a smoke test should confirm that each ad type still shows, the score methods still return integers, and isNetworkConnected is still updated. ExitGame and ConnectServer should still reach their Java counterparts.